In the old lobby, leaving and rejoining right away leaves two position streams running, so every peer gets each update twice. Also, asking for the player object of an id that isn't in the member list returns the first player, not nothing. Both should behave correctly, and tests should lock that in.

In the P2P manager, getPlayerByID starts with index 0. When no member matches, it returns players[0] instead of null. The packet handler starts at 0 the same way, so a packet from an unknown sender goes to the first player. I want the search to start at -1 and to treat a negative index as unknown. In the lobby test, once bob has a player object, getPlayerByID for my own id must return null. Separately, OnExitLobby and the reset path call StopCoroutine(sendMyData()). That builds a new enumerator and stops it, not the running one. So a leave followed by an immediate join starts a second sendMyData loop. Starting and stopping by name targets the running coroutine.

For the rejoin test I set P2P.sendRate to 0.5, call JoinLobby(lobby, true) and drain ann's queue. Then I count packets whose first ushort is 1 (probably the pose header) over five seconds. A single stream gives about ten of them, so I accept 9 to 11, and a doubled stream falls well outside that range. Removing departed players should also walk the list backwards, so that RemoveAt doesn't skip the next entry.